The conditional Max and Min helpers give wrong answers when the first item fails the condition. Max of all-negative ints can return 0, and Min of ints 3 and 5 can return 0 instead of 3, because the default value takes part in the comparisons. Both should return the extreme value among passing items, and default(U) only when items is empty or nothing passes.

In both Max and Min, the i == 0 branch runs only for the first item. If that item's selected value passes condition it seeds max or min, but i is incremented either way. So when the first item fails, the accumulator stays default(U), and every later passing value is compared against it. For Max this means values below default(U), such as negative ints, never win and the result is 0. Min fails the same way with values above default(U). The existing comments even describe this as expected behaviour. The smallest fix is to move i++ inside the condition check. The seeding branch then keeps running until the first passing item, and comparisons only ever involve values that passed. I prefer this to seeding from a sentinel like a type's MinValue, since U is only IComparable<U> and has no such member. When nothing passes, the result is still default(U). I'll rewrite the comments on both methods to match.

Tests should cover:
- all-negative ints for Max;
- ints 3 and 5 for Min, expecting 3;
- a first item that fails condition, followed by passing ones;
- empty input;
- input where no item passes.